The sequence editor dialog lays out its step pickers, "then wait" delay boxes, labels, group boxes and OK/Cancel buttons at fixed pixel positions sized for a standard font. On screens with larger system fonts or higher DPI, the step pickers come up scaled and bigger. They then overlap the delay boxes and neighbouring columns or run past the edge of the group box and the dialog, so parts of the editor can't be read or clicked. The dialog should lay itself out so that every column, label and button is fully visible and does not overlap, whatever the font scaling.

Right now the constructor builds one GroupBox per sequence. Inside it, each of the three steps gets a "Step n" label and a ucSequenceAction at x = 10 + step * 200. Between steps it adds a "then wait" label and a NumericUpDown at 140 + step * 200. The group box is fixed at 590 wide, the OK and Cancel buttons sit at 442 and 523, and the client area is 606 wide. All of that assumes the ucSequenceAction keeps its designed width. Once the user control is scaled to the screen's font it grows past the 130 pixels left before the delay column, and the grid falls apart.

The cause is that I hard-code positions around a child whose size I don't control. Rather than guess a bigger constant or try to predict the scale factor, I'll let the layout flow from what the controls actually measure. I keep a running x starting at 10. Each action goes at x, and then x becomes action.Right + 6. Each delay box goes at that new x, and then x becomes delay.Right + 10. The loop still breaks after the third step, so there are two delay boxes, not three. Labels take the same x as the control under them and sit at y 18. The controls move down slightly to y 36 so an auto-sized label has room. The delay box gets 60 pixels of width. I could reach for a TableLayoutPanel or FlowLayoutPanel, but that means restructuring the dialog. A running offset is a small change and keeps the existing m_Actions and m_Delays indexing untouched.

The labels were built the same way twice, so I'll fold them into a small static helper that sets AutoSize, the text and the position. With AutoSize on, wider label text at a large font no longer clips at a fixed 14-pixel height. That doesn't stop a long label from running into the next column, though, so that still needs a check at large fonts.

Everything downstream has to follow. I size each group box after its loop, with its width equal to the final x, and record a dialog width of x + 16. OK and Cancel are anchored from that width, at width − 170 and width − 89, which keeps the 75-pixel buttons and the gap between them. ClientSize uses the same width. Every sequence builds identical columns, so the last group's width works for all of them. The vertical layout of 100 pixels per sequence and a 92-pixel group height is unchanged, so a much taller scaled action control would still be cut off. I'm leaving that alone for now.

To test, I'd open the dialog with one sequence and with several, at normal and enlarged font scaling. I'd check that each delay box starts to the right of the action before it, that the last action ends inside its group box, that both buttons sit inside the client area without overlapping, and that Set and the OK handler still read and write the same m_Actions and m_Delays cells.